The main window offers modules for buildings, units, owners, floor maps and settings, but there is no entry for owners' meetings and voting. The voting module should be reachable from the main window, gated by its licence code like the other modules.

Today the main window builds its module list in _moduly as tuples of a caption, a licence code from Properties.Resources and a factory that creates the module's user control. Jednotky, Osoby and MapkyPater are listed, and Nastaveni comes last with a null code. The voting code in SVJManazer.Moduly.Hlasovani is never offered, so a user has no way to open it.

I plan to add one more tuple with the caption Texty.MainWindow_ModulShromazdeni, the code Properties.Resources.Kod_modulu_shromazdeni and a factory that creates Hlasovani. It goes before Nastaveni so that settings stays last, and it needs a using for the namespace. This follows the existing pattern, so no special case is needed. I still need to check that the text and the resource key exist, and that the licence handling treats this code the way it treats the others. A test should confirm that the module appears only when its code is licensed, and that opening it lists the votes for the selected building.